On the saved cars page, tapping a car does nothing. The tap gesture only carries the car as its parameter and is never tied to a command. Tapping a saved car should select it, the same way the XAML version of the page does, so users can open cars they have saved.

In the code-built cell template, the TapGestureRecognizer binds only CommandParameterProperty to ".", which hands over the whole CarViewModel. Its CommandProperty is never set, so a tap has nothing to run. The cell's binding context is the CarViewModel, not the page model, so I can't bind to SelectCarCommand by name alone. It has to come from the SavedCarsPageModel further up. I'll use a RelativeBindingSource with FindAncestorBindingContext and typeof(SavedCarsPageModel), which matches SavedCarsPage.xaml and doesn't need a reference to the page or list view. That means importing LorbeTra.Mobile.PageModel.Cars.

I'll keep the parameter binding as it is, since SelectCarCommand probably expects a CarViewModel. I still need to check that this is the parameter type it takes. A test should tap a saved car and assert that the selection happens and gets the right car.